The car's looping collision sound stops whenever any trigger collider leaves the car, including untagged ones like the ground, even while a checkpoint is still overlapping. Only colliders carrying one of the player's configured tags should end the loop, so the sound keeps playing correctly during checkpoint passes.

Today `CollisionAudioPlayer2D.OnTriggerExit2D` calls `FinishCollision()` with no check on which collider is leaving. So if the car is inside a tagged checkpoint and some unrelated untagged collider exits, the loop source is stopped anyway. The enter side is probably already filtered by the `tags` array, and the two sides don't match. The fix is to make exit use the same test, `System.Array.IndexOf(tags, coll.gameObject.tag) >= 0`, before finishing. That is cheaper and clearer than tracking a count of current overlaps. It still has a known limit: if two tagged colliders overlap, the first one to leave stops the loop. I'm not fixing that here.

In the race tests I'll extend the existing checkpoint case. I'll give the car's player a fresh `sourceLoop` named "Hum", send `OnTriggerEnter2D` with a collider tagged "Checkpoint", and then send `OnTriggerExit2D` from an untagged "Ground" collider. Then I assert that the loop is still playing. This assumes "Checkpoint" is in the car's `tags`, which I should confirm in the scene setup.